The prizes menu has two local variables whose names no longer describe what they hold. The one called `_ticketCountThis` holds how many of a given prize the player owns, taken from `prizeQuantityOwned`, and not a ticket count. The one called `_tempInt` holds a ball-use code as a string, not an integer. Anyone reading or changing the list and detail code can be misled by these names, especially near the ticket-price display. Please give them accurate names. Keep the behaviour exactly as it is.

In the prize list loop, `_ticketCountThis` starts at zero for each index. If `prizeQuantityOwned[_i]` passes `GameControllerScript.isNumeric`, it takes the parsed value. A prize is counted and laid out only when the value is greater than zero. So the variable is the owned quantity of the current prize, and the name suggests tickets, which is a separate currency this menu also shows. In the details section, `_tempInt` is read from `_tempPrizeInfo[currentPrizeAdditionalInfo]` and compared against the string literals "0" through "5" to pick the ball-use description. It is a string code, and the "Int" in its name is wrong.

I rename the first variable to `_quantityOwned` and the second to `_ballUse`. This matches the existing comment about ball-use codes and the `prizeQuantityOwned` array the value comes from. I considered also changing the type of the quantity variable from float to int, since it only ever holds zero or a parseInt result. That would be a behavioural tweak, so I keep `float` and the `default(float)` initialisation unchanged. The string comparisons for ball use also stay string comparisons, so I am not turning the code into a number and risking a parse of non-numeric data.

Both variables are local to their methods, so every use is inside this file. The rename touches the declaration, the initialisation, the per-iteration reset, the conditional parse, the `> 0` test, and each branch of the ball-use chain. I need to check there is no other local with these new names in the same scope. Nothing else changes. A test should confirm that a prize with a non-numeric or zero quantity stays hidden, that positive quantities still increment `_prizesDisplayed`, and that each ball-use code from "0" to "5" still produces the same label text.